Several controls on the ChartForm still have the designer's default names: pictureBox1 for the header logo, table1 and table2 for the two grids, and toolStripButton1 for the preview toolbar's 100% zoom button. In the code-behind these names say nothing, which makes the logo, grid and zoom code hard to follow. That includes code where a wrong guess about which control is which is easy to make. Please give these controls names that describe their role. Runtime behaviour, layout, text, event wiring and localization must stay exactly as they are now.

The designer file declares and configures four controls under default names. pictureBox1 sits docked left in the yeimei panel and shows the header logo. table1 is the upper AntdUI.Table, with a RowPaint handler that draws per-row progress and an empty CellPaint handler. table2 is the lower table, whose font the constructor switches to Segoe UI. toolStripButton1 is the preview toolbar button labelled "100%", which already calls BtnZoomReset_Click. Its siblings are named btnZoomIn, btnZoomOut and btnZoomAuto, so this one stands out as the only unnamed button in the set.

The problem is purely one of readability. Logo loading, swapping, disposing and visibility code all refer to pictureBox1, and the grid setup refers to table1 and table2 without saying which is which. My new names follow the role each control plays. headerLogoPictureBox is the logo in the header. sampleGrid is the table with row progress painting. summaryGrid is the second table; a code comment already speaks of "bindings for table2 rows", which I'll update to match. btnZoomReset fits the existing btn prefix and the handler name it already uses.

I'm doing a plain rename of the fields and not wrapping the controls behind new properties or splitting them into user controls. Those approaches would change structure, and the task is only about names. In the designer file every reference has to move together: the field construction, BeginInit and EndInit, the Controls.Add into yeimei, the property blocks, the toolbar's AddRange, and the Name strings. I'm also renaming the paint handlers to sampleGrid_RowPaint and sampleGrid_CellPaint, and the unused-looking table1_SetRowStyle to sampleGrid_SetRowStyle, so the handler names match their control's new name.

I'm deliberately leaving the Text values "table1" and "table2" as they are. The goal is zero visible or behavioural change, and I can't be sure nothing reads that text. Changing the Name property is different: Controls.Find lookups or anything else keyed on the control name would break. I still need to search for string literals like "pictureBox1", "table1" and "table2", and for any resx entries keyed by the old names, such as an image or localized text stored for pictureBox1. If a resource key is missed, the designer fails quietly at load time and doesn't fail to compile, so this search is a real risk to cover.

Outside the designer, the field declarations change. So do the constructor's font setup, the logo loading and the double-click logo swap, UpdateReportViewModel's EnsureLogoFile call, and the data-apply path that sets the logo image and Visible. The same goes for the localization method that sets btnZoomReset's Text and ToolTipText, and the row-paint partial. Other files change too. I'll let the compiler find any leftover references to the old fields. It won't catch reflection or string-based access, which is why the literal search above matters.

For verification, the project should build, and the designer should open the form without errors. At runtime I need to check several things. The logo should still load at startup. Double-click should still swap the logo and dispose the old image. The upper grid should still paint its progress fill for progressRowIndex. The lower grid should still use Segoe UI. The 100% button should show the localized PrintDialogZoomReset text and tooltip and reset the zoom. A test that pins the control names and confirms each one is bound to the expected handler would guard against the rename drifting later.